Several places in the examinations controls, and in the data-center export/import code, carry their own private copies of the same small routines. These are a helper that builds a small WPF button wired to a click action, bitmap loading from a file path, and row-to-entity property copying. The duplicates should be folded onto one shared implementation each, so behaviour stays consistent and fixes only need making once.

This control builds its toolbar of browse (…), camera (📷), save (✔) and close (✖) buttons through a private static NewButton. It creates a Button with the given text as content, MinWidth 30 and a margin of 2, and wires Click to the action. ucImageComparator has an identical private NewButton. I'll make the comparator's version internal and have this control call ucImageComparator.NewButton, then delete the local copy. Both classes sit in the same namespace and assembly, so internal reach is enough and nothing becomes public. I could move the helper into a separate static class, but the comparator already owns one. Reusing it keeps the change small, and the buttons look exactly as before.

The same cleanup covers the other duplicates. The comparator and the path-to-image converter both build a BitmapImage with OnLoad caching, and both should go through Helpers.GDIHelper.ImageSourceFromPath. I still need to check how that helper caches and releases the file. In the data-center code, CopyRow<T> gives way to the existing CopyColumns(row, new T()). I need to confirm that CopyColumns also copies only same-named, writable properties and skips missing ones. A quick check should confirm that each button still fires its action and that the save button does nothing when FilePath is empty.